The result statistics code in ResultFormsService has explicit decimal casts in the per-subject pass percentage and the overall pass percentage. The int operands already become decimal through the 100m multiplier, so the casts are redundant. They make the formulas harder to read. The percentages must come out exactly the same.

The per-subject pass percentage is computed as (num - num2) * 100m / num, rounded to 2 places. It only applies when num > 0; otherwise the value is 0m. The overall percentage does the same with passedAll.Count and count. Both expressions cast the int operands to decimal before multiplying. The cast is unnecessary. Multiplication is left-associative, so the int on the left is widened implicitly to decimal when it is multiplied by 100m. The divisor is then divided into a decimal. So the whole expression is decimal arithmetic with the same values, and the subtraction num - num2 happening in int first does not change the result.

The same cleanup of redundant casts is being made elsewhere, so this is a consistency pass and not a behaviour fix. I keep the num > 0 and count > 0 guards exactly as they are. A test should confirm that the comment's example still holds: 20 counted with 3 failed gives 85.00. It should also confirm that zero counted still gives 0.